The camera controller's small methods are crammed onto single lines, and several short conditionals have no braces. That makes the class hard to scan and hard to debug: you can't put a breakpoint on just the guarded assignment, and a statement added later under an unbraced `if` is easy to get wrong. The project is moving to one style: every method body and every conditional body goes in braces on its own lines. This class should follow that style, and other helpers should be brought in line too. The camera must behave exactly as it does now, and its public method names and signatures must stay the same.

Today the camera class packs its helpers into one-liners. `Pit` clamps a pitch between `PitMinLimit` and `PitMaxLimit`. `View` clamps a distance between `ViewMinLimit` and `ViewMaxLimit`. The synchro methods assign both the current value and the goal in one chained assignment. The getters return `lookAt`, `euler`, `distance`, or a `Quaternion.Euler` of the angles. Three setters carry unbraced guards. `SetLookAtPosition` always writes `lookAtGoal`, but writes `lookAt` only when `IsBlendingPosition` is false. `SetEulerGoal` and `SetViewDistanceGoal` write their goals only when `LockView` is false. `SetViewDistance` has no lock check. Nothing here is broken; the issue is purely that the layout hides these conditions.

The unbraced guards are where it matters most. The blending check in `SetLookAtPosition` and the `LockView` checks decide whether the camera snaps or eases, and whether user input is ignored. When I step through a camera jump, I want a breakpoint on the exact assignment that is skipped or taken. I can't do that when the condition and the body share one line. I'll give every method body its own braced block and wrap each guarded statement in braces. I'll also separate methods with blank lines. The other code being brought to this style, such as the FairyGUI helpers, gets the same treatment, so the convention stays uniform.

I could have taken a shorter route, such as expression-bodied members for the getters, or braces only on the conditionals. I'm not doing that. Expression bodies would still give one-line methods with no separate statement line for a breakpoint. They would also mix two styles in one file, and the point of the change is a single rule that needs no judgment calls. I'm also not renaming anything. `handyFunc_GetEyePosition` and `handyFunc_GetRotation` are oddly named, but they are public, and callers elsewhere probably use them. A rename belongs in a separate change.

The risk in a pure reformat is a subtle semantic slip, so I need to preserve several things carefully. The chained assignments `lookAt = lookAtGoal = position`, `euler = eulerGoal = ...` and `distance = distanceGoal = View(d)` must stay chained. `SetViewDistanceMax` must keep its order: first set `ViewMaxLimit`, then re-clamp `distance`, then re-clamp `distanceGoal`. Otherwise the clamp would use the old limit. The two `handyFunc_GetEyePosition` overloads must stay distinct. The `Vector3` overload combines the given angles with the current `distance`. The `float` overload uses the given distance with `GetRotation()`. Each `<summary>` comment must stay directly above the overload it describes; I must not drift it onto the neighbouring method when I split lines. `SetViewDistance` must stay unguarded. It would be tempting to "fix" it to match its goal counterpart, but that would change behaviour.

Nothing outside the class needs to change for this to compile or behave the same. Signatures, names and visibility are untouched, so callers of `UpdateCamera`, the setters and the getters are unaffected. `UpdateCamera` itself stays as it is for now. It probably deserves the same pass, but I'll check it separately rather than fold it in blindly.

A test should pin down the behaviour the braces now make visible. With `LockView` set, `SetEulerGoal` and `SetViewDistanceGoal` must leave their goals untouched. With `IsBlendingPosition` true, `SetLookAtPosition` must update only the goal; with it false, it must update both. `SynchroEuler` must clamp pitch, and `SynchroViewDistance` must clamp distance. After `SetViewDistanceMax` is given a smaller value, both `distance` and `distanceGoal` must come back within the new limit. Finally, both eye-position overloads must return `lookAt` minus the rotated forward vector scaled by the appropriate distance.